The win-count achievements unlock one game late. WINS_20 needs a 21st win instead of the 20th, and the 100, 500 and 1000 tiers are off by one in the same way. Each should unlock on the exact win that reaches its threshold, the way the stone achievements already do.

Right now the code takes the new total from PlayerData.Instance.IncGamesWon() and checks it with a strict greater-than against 20, 100, 500 and 1000. Since IncGamesWon returns the count after incrementing, the 20th win gives 20, which fails "> 20". So the achievement only fires on the 21st win. The comment there already admits that the stone achievements use >= and these don't. The fix is to switch all four checks to >=. I'd rather do that than lower the literals to 19, 99 and so on, because that would hide the real thresholds and still not match the stone checks.

For edge cases, players who already have more wins than a threshold are unaffected: a later win still calls GrantAchievement, which is probably idempotent. I'd confirm that once. A test should pin down that the 20th win grants WINS_20 and the 19th does not, with the same boundary checks for the other tiers.